When a row in the CNC editor's element list changes, the row just after it is not refreshed, so any value it derives from its predecessor stays stale on screen. Only the row before is updated. Editing a row should refresh both neighbours.

RefreshElem is meant to refresh a row along with its neighbours, because a row's displayed values may depend on adjacent rows. It computes iBegin as Max(iNr - 1, 0) and iEnd as Min(iNr + 1, NumElems + 1), then calls RefreshElems with an exclusive end. So iNr 5 covers only rows 4 and 5, and iNr 0 covers only row 0. The following row is never refreshed. That is an off-by-one caused by the exclusive end bound, and the existing comment documents the wrong behaviour rather than the intent.

I only need to raise the upper bound to iNr + 2 and keep the Min clamp against NumElems + 1. Then iNr 5 refreshes 4 through 6 and iNr 0 refreshes 0 and 1. The comment examples need correcting to match. I should probably check how RefreshElems treats an end of NumElems + 1, in case an extra slot past the last element exists. A test should confirm that editing a row updates the row after it, and that editing the last row does not overrun.